The native host can't open the mill holder designer or a standalone connection editor: the view-model registry in Program knows LatheCenterDesigner, Segment and others, but has no entry for "MillHolderDesigner" or "Connection". Both should open under those names and get a view model over the host's model, so these applets can be used and tested end to end.

Program keeps a dictionary that maps a host name to a factory. Each factory wraps the host as the right native interface with Native.Wrap and builds a view model from it. The entries for LatheCenterDesigner, Segment, ToolSetup and the rest follow this pattern. There is no entry for "MillHolderDesigner" or "Connection", so asking for either has nothing to build from. The MillHolderDesigner DesignerViewModel now gets an unsafe constructor that takes Cnc.Tool.Applets.MillHolderDesigner.Observable.IDesigner*. A ConnectionViewModel takes Cnc.Tool.Applets.Observable.IConnection.

The fix is two more entries of the same shape, placed next to the LatheCenterDesigner entry. Each one wraps the host as the matching interface. I keep the dictionary approach rather than writing a special lookup path. The name matters: MillHolderDesigner's IDesigner is a different type from LatheCenterDesigner's IDesigner, so I qualify it fully. The new tests build both view models directly over a HostModel. They pin down value write-through, the commands the host receives, wizard tab movement and MaxWizardTabIndex, and the rule that an empty name disables the add-connection-size command. They probably don't exercise the registry lookup itself, so that lookup still needs its own check.